The Viewer right-click encoding test only passes under a window manager, because the right click is what activates the Viewer. Today it carries a "Needs: WindowManager" trait and is presumably filtered out of the normal test run, so its behaviour goes unchecked. The other UI tests rely on there being no window manager on the test display. I want this one test to run with the rest, getting a window manager on the display just for its duration. If the window manager cannot be brought up, the test should fail clearly.

The Input helper drives the tests' X display through libX11 and libXtst. It opens the display once and fakes key and button events, flushing after each one. Nothing in it knows whether a window manager is present. The Viewer right-click test needs a click to also activate the window it lands on, and only a window manager does that. That is why the test was tagged with a Needs trait and probably excluded from ordinary runs. The other tests are written for a bare display, so running a window manager for the whole session is not an option.

I'll give that one test a scoped window manager. A small disposable class starts openbox when it is constructed and kills it and waits for exit when it is disposed. The test then opens it first in its Using block, so openbox is up before the App starts and is gone before the next test runs. Starting the process is not enough, because openbox takes a moment to take over the screen. The constructor has to wait until it has actually done so. The usual ICCCM signal is that a window manager owns the WM_S0 selection. I'll add XInternAtom and XGetSelectionOwner imports to Input and a WindowManagerRuns check, which reuses the shared display connection.

The constructor polls every 50 ms. It throws a TimeoutException if openbox exits early or 20 seconds pass, so a crash gives a clear failure and not a hang. WM_S0 assumes screen 0, which fits the single-screen test display. After this, the test drops its trait and should pass in a normal run. The tests that follow must still behave as they did with no window manager, which shows that teardown really removes it.